The I/O ON/OFF dropdown handling looks up per-MiO-ID input, output and flag data, but the category values it checks against carry unclear, code-like names. Those names suggest they belong to one particular unit rather than to any MiO ID, which makes this branch hard to read and easy to mismatch. I want the ID-indexed input, output and flag categories to have clear names that say what they select, with the same lookup behaviour everywhere they are used.

Right now, when the selected dropdown item's Category equals ClsCateType.IN_A41B4IN or ClsCateType.IN, the code reads MotoData.m_CommonData.lstCtrlData[Ct].IOData.MiOX_ID_Data[CtrlMiOID - 1].IN[SignalId]. The OUT_A42B4OUT/OUT and FLAG_A431D96FLAG/FLAG branches do the same for OUT and FLAG. So these three categories are really "signal on a specific MiO ID", indexed by CtrlMiOID, yet their names are unclear strings that read like a fixed model or board code. Someone adding a new unit would probably assume they need a new category, or pick the wrong one.

I'm renaming those three enum members to MiO_ID_IN, MiO_ID_OUT and MiO_ID_FLAG, so they line up with MiOX_ID_Data, the array they index. I'm not merging them into the plain IN, OUT and FLAG members, even though both branch the same way here, because other code probably still tells them apart when building the dropdown or filling CtrlMiOID. The rename keeps each member's numeric value, and these comparisons cast to int, so stored or serialized category numbers should keep working. I still need to confirm the enum declaration only renames members and does not reorder them. The FLAG path through MiOX_FLAG above this block is untouched.

Outside this file, the ClsCateType declaration and every place that references the old names have to be updated in the same change or the build breaks. That includes any switch statements, dropdown population code and string lookups that use nameof or ToString on these values, since a renamed member would change that text. A test should check that each of the three renamed categories, paired with a CtrlMiOID and SignalId, still resolves to the same IN, OUT or FLAG entry in MiOX_ID_Data as before, and that the integer values of the three members have not changed.